The context menu for work orders (OT) has an option to view an order's movements. That option can stay hidden after an earlier menu opening hid it. Users should see it whenever the menu opens, and it should only be hidden where the later per-list logic hides it on purpose.

When the context menu opens, the code first makes the transition items visible again: mnu_Rechazar_aVentas, mnu_Aprobar, mnu_EnviarIngenieria, mnuEnviarDiseño and the others. The comment there says the later branches then hide the ones that do not apply. The branch for the administrator list, for example, hides every transition and offers only retaking. mnu_VerMovimientoOT is not part of that reset chain. So if any branch sets it invisible, nothing turns it back on, and the option stays missing the next time the menu opens on a list or row where it should appear.

The fix that fits the existing pattern is to add mnu_VerMovimientoOT to the same chained assignment to true. I prefer that to restoring it separately in each branch, because every later decision can then start from a known state.

I still need to check which branches under cellMenu, or elsewhere, hide this item, so it stays hidden where intended. A test should open the menu in the administrator context and then in a normal context, and confirm the movements option comes back.